Parsers describe the same facts about an item under different attribute kinds. The DataWindow grammar records blank-line counts under one kind while the other PowerBuilder grammar uses another. The display icon has three separate kinds depending on which parser set it. DataWindow objects also use an item type that differs from the rest of the PowerBuilder model. Anything that reads these attributes has to know every variant. We want one consistent attribute vocabulary across the parsers, so each concept such as internal subtype, line counts, retrieve flag, object owner or display icon is read in one place.

Today the DataWindow grammar maps each DataWindow keyword (bitmap, button, columntable, compute, detail, and so on) to an item type. It stores the numeric DataWindowItemSubType under VEAttributeType.SUBTYPE. The top-level "datawindow" keyword gets VEItemType.DATAWINDOW, and unknown keywords fall to UNresolvedDW_ITEM with subtype OTHER. A retrieve value whose lowercased text starts with "pbselect" is flagged with RETRIEVEQUERY = "1", and either way it is stored as the Retrieve link. The owner lookup on a database child reads COLUMN_TABLE_OWNER_PROPERTY. Line counting stores blank lines under ONLYWHITESPACELINES and the remaining lines under TOTALLINES.

The problem is that these names are local to this grammar. The sibling PowerBuilder grammar writes the same blank-line count as NB_WHITE. The PowerBuilder resolver uses Attribute_DisplayIconType, the T-SQL parser uses SQLServer_DisplayIconType, and another grammar uses BASEPARSERITEM_DISPLAYICONTYPE, all for the same icon value. Consumers therefore have to check several kinds for one fact, or they quietly miss data from one parser. DataWindow items typed as DATAWINDOW also sit apart from the PB-prefixed item types that the rest of the PowerBuilder model probably uses.

I am moving every writer onto one shared set of names. In this file SUBTYPE becomes PB_InternalType, RETRIEVEQUERY becomes PBRetrievePBSELECT, COLUMN_TABLE_OWNER_PROPERTY becomes DB_Object_Owner, ONLYWHITESPACELINES and TOTALLINES become PB_WhiteSpaceLines and PB_TotalLines, and the top-level item becomes VEItemType.PBDataWindow. The other grammars switch NB_WHITE to PB_WhiteSpaceLines and all the icon variants to DisplayIcon. I considered keeping the old members as aliases with the same underlying values. That would leave the split in place and let new code pick either spelling, so I prefer a clean rename. Any enum members that are no longer used can then be removed, which makes the compiler flag every remaining reader.

The values written do not change. Only the attribute kind they are filed under changes. The DataWindowItemSubType integers stay the same, and the "1" for a pbselect retrieve stays the same. The lowercase prefix check and the rule that the retrieve link is stored regardless also stay the same. Line counting keeps its order: blank lines are recorded only when there are more than zero, they are subtracted from the total, and total lines are recorded only if more than zero remain. If the enum's numeric values are persisted anywhere, such as in a repository or saved analysis, renaming members with shared values or removing them could change what is stored. That needs a look before I drop the old members.

Other code has to follow the rename. Every reader of the old kinds must switch, including resolvers, display code, the T-SQL description builder (which now reads TS_DATA_TYPE), and the structure check (which now reads ModificationDate). Any code that branches on VEItemType.DATAWINDOW needs to recognise PBDataWindow instead. The T-SQL count of sibling statements calls .Value on the result of FirstOrDefault over DisplayIcon. If any item of that type lacks the attribute, that call fails, so every creation path must set the attribute under the new name.

Tests should cover several cases. Each DataWindow keyword, matched case-insensitively, should produce the expected item type and a PB_InternalType carrying the right subtype integer. "datawindow" should yield PBDataWindow, and an unknown keyword should yield UNresolvedDW_ITEM with OTHER. A retrieve starting with "PBSELECT" in any case should set PBRetrievePBSELECT, while other retrieve values should not, and the Retrieve link should be stored in both cases. A block with only blank lines should get PB_WhiteSpaceLines but no PB_TotalLines. Both PowerBuilder grammars should report blank lines under the same kind.